Filtering the Terms list by a book portion is wrong when the portion has gaps. For a portion like chapters 1–3 and 7 of Matthew, terms from chapters 4–6 also appear. Only terms in the chosen chapters should be listed, as the parallel passages filter already does.

Right now the terms filter's UpdateBookPortionFilter handles a whole-book portion with UpdateBookFilter. Otherwise it turns the portion's chapter list into one verse range, from verse 1 of chapters.Min() to the last verse of chapters.Max(). That range covers every chapter in between, so the gaps in a portion like "1-3,7" are lost. The parallel passages filter already does this properly with its private BookPortionFilter. That filter converts each reference to the project's versification and accepts it only if the book matches and the chapter is in the set. Patching the terms method again would duplicate that logic. Instead I'll make BookPortionFilter a generic public LocationFilter<T> in the shared filters. I'll also put UpdateBookPortionFilter on the generic filter base. Then I can delete both copies, since the terms class probably inherits from that base. The whole-book case still works because GetChapterList, given the last chapter, yields every chapter.

A test should apply portion "1-3,7" of book 40 through TermFilterSelectionAdapter. It should check that a term referencing 40:7:1 is accepted and one at 40:5:1, inside the gap, is rejected.